The generated README for an entity contains snippets that are wrong when pasted. The DI registration always includes the cache domain, even when cache-domain generation is off. The controller derives from Controller instead of BaseController. The GetAsync route template lacks braces. The TypeScript samples use `bool`, give the generic BaseState concrete types, declare the state type with invalid syntax, set the wrong property names, and call the service statically. I want these snippets to be correct for each setting combination, so users can copy them directly.

The README template currently emits the ICache/Cache registration unconditionally. That is wrong whenever baseSettings.CacheDomain is false, because those types are never generated. I'll make that line conditional on CacheDomain with an interpolated ternary, keeping it in the same template string. A separate conditional block for the whole registration list isn't needed; only the last line varies. The other fixes are literal template corrections. The controller derives from BaseController. The route gets escaped braces so it renders as {productId:guid}. The Dto type uses `boolean`. BaseState uses T for items and item. The state is written as an intersection type. newProduct calls set(getNewState()). loadProduct sets `item`, not the lowercase entity name. The service is instantiated with `new ...Service()`. The items assignment is lowercase.

One edge case is interpolation nesting. The route needs triple braces in the verbatim interpolated string, `{{{ibLower}Id:guid}}`, so it yields literal braces around the value. The ternary's inner string also has to be its own verbatim interpolation so the newline and indentation come through.

For tests, the default-settings test should assert that the README contains no ICacheProducts and no static `await ProductService.` call. It should also check for the braced route, `enabled: boolean` followed by a newline, the generic BaseState fields, the intersection-type state declaration, the set(getNewState()) call, the item/items assignments and the actions export. The cache-domain test should assert the ICacheProducts registration appears and the controller inherits BaseController. The tabs and newlines in these expected strings have to match the template exactly.